Importing a journal account whose parent category is missing crashes with a null reference instead of loading. Also, the duplicate account code check keys on the raw XML attribute. It should instead catch genuinely conflicting codes among loaded accounts without flagging the account being processed against itself.

Right now the loader copies `parentCategory.AccountCategoryID` onto the account unconditionally. When no parent category resolves, `parentCategory` is null and this throws before the account's other fields are set. The duplicate check looks up `accountElem.Attribute("AccountCode").Value` as a key in `context.AccountList`. That ties it to how the dictionary is keyed, which I should double-check. It also dereferences the attribute directly, so a missing attribute fails badly. And it can probably match the very account we are populating if that account is already in the list.

I'll guard the category ID assignment with a null check. I'll still assign `AccountCategory`, since null is a fine value there. For the duplicate check, I'll scan `AccountList.Values` for a different account object with the same `AccountCode`. This skips `journalAccount.Account` itself, and it compares on the already-parsed `accountCode`, skipping the check when that is null. This is a linear scan instead of a key lookup, which is acceptable at import sizes. The exception message should use `accountCode`.

Tests should cover three cases: an account with no parent category loads without throwing, two different accounts sharing a code still raise the duplicate error, and reprocessing an existing account does not.